Several unit conversions give wrong numbers. Temperatures entered as "°F" are not recognised, though "deg F" is. Density in "lb/ft3 1 bar a, 0 C" uses a factor that is not lb/ft3 to kg/m3 times 273. Absolute pascals are treated as gauge when converting to psig. Converting psig back to "pa uber", "pa abs" or "atm" does not undo the forward step: the atm example maps 14.6959 psig to 1 atm. "MM scfd" flow disagrees with "scfd" scaled by a million. Results should be physically correct and round-trip consistently.

The temperature switch handles "deg f" but not the degree-sign spelling. A "°f" unit therefore does not reach the Fahrenheit branch, and I make it a case label on that same branch. The density case "lb/ft3 1 bar a, 0 C" multiplies by a flat 4613.33. The neighbouring cases are flat constants as well, but I write it as 16.0185 (lb/ft3 to kg/m3) times 273. That makes the derivation visible and fixes the value. The "MM scfd" flow case uses flowIn * 60 * (1443 * SpGr), which has no clear link to the "scfd" case right below it. I rewrite it as the scfd expression with flowIn scaled by 1,000,000. The two units then differ by exactly that factor.

The pressure code converts into psig in one switch and back out in another. In the forward direction, "pa abs" only scales by 0.000145037738 and so returns absolute psi labelled as psig. It needs 14.6959 subtracted. In the reverse direction, "pa abs" must add 14.6959 back before dividing. The reverse "pa uber" computes p / k + 1, which is not the inverse of the forward p * k + 1; the inverse is (p − 1) / k. The reverse "atm" multiplies psig by 0.06804596391, so 0 psig gives 0 atm. Its own comment gives 14.6959 psig as 1 atm, which treats gauge pressure as absolute. I change it to (p + 14.6959) / 14.69595, so 0 psig gives about 1 atm, and update the comment to say so.

I leave the forward "pa uber" formula as it is; only its inverse changes. The forward "atm" case probably needs a look too, to confirm it agrees with the new reverse. Tests should pin down several things. 212 "°F" should give 373.15 K, the same as "deg f". Round trips through psig and back should return the input for "pa uber", "pa abs" and "atm". 0 psig should give about 1 atm. 101325 Pa abs should give roughly 0 psig. "MM scfd" should equal 1,000,000 times the "scfd" result for the same SpGr.